In the settings validation code, each page that checks directories (output, input and decrypted output, eXTra, backup, data, log and dispatch) computes a local flag that is true except when the program runs as the configuration tool. That flag is called "before", which says nothing about its meaning, and the comment above one of the checks repeats the misleading name. Readers have to trace the value back to understand the checks. Give the flag a descriptive German name that matches the surrounding code, and update the comment to match. Validation behaviour must stay exactly the same.

Every settings check that validates a directory follows the same pattern. It trims the form's text boxes with FormularHelper.TextBoxTrim, reads the directory configuration from KonfigurationGesamt.Allgemein.Verzeichnis, and sets a local boolean to whether ProgrammArgumente.Programmfunktion differs from ProgramFunction.KonfigurationsTool. It then passes that boolean to CheckDirectory alongside the text box, a display label, the configured value, a DirectoryType, and a second boolean literal. This happens in the output-directory check, the input/output pair for encrypted and decrypted files, the eXTra directory, the backup directory, the data directory in the master-data update check, and the log and dispatch pair.

The problem is the name. The local is called "before", and nothing in it explains that it is true in normal operation and false only in the configuration tool. The comment in the first method even says "before" is true outside setup, which restates the condition without saying what it means. The condition suggests the directory is mandatory when the program really runs and can be left open while it is only being configured. That reading is probably right, but I still want to check CheckDirectory's parameter to confirm it. Since the rest of the file uses German identifiers such as verzeichnis, frm and Pruefe…, a German name fits. I am choosing verzeichnisErforderlich, "directory required".

I could turn the repeated expression into a shared property or helper, because it is computed the same way in six places. That would change the structure, though, and the request is only about readability, so I am keeping the duplication. The local stays local in each method, and only its name and the comment change. Renaming the CheckDirectory parameter to match would also be reasonable, but that signature is not part of this change. It probably deserves its own look so that argument and parameter agree.

This is a pure rename, so there are no edge cases in behaviour. The condition, the trimming, the order of checks, and the early return after a failed first CheckDirectory call in the two-directory methods all stay as they are. The second boolean argument also keeps its existing literal in every call: false for the output, decrypted-output, backup, log and dispatch directories, and true for the encrypted-input, eXTra and data directories. I have to make sure every occurrence is renamed within each method. Otherwise a leftover "before" would either fail to compile or, if another symbol with that name happens to be in scope, silently refer to something else. The compiler should catch the first case, and a search for the old name inside these methods covers the second.

Outside the rename itself, only the comment in the output-directory check needs updating, so it names the new variable and keeps its explanation that outside setup the flag is true and is passed to every directory check. The comment in the two-directory method, about checking the input directory first and showing at most one message per pass, is still accurate and stays.

A test should confirm that nothing changed. With Programmfunktion set to KonfigurationsTool, each check should call CheckDirectory with false for this flag. With any other program function, it should pass true. In the two-directory methods, the second directory should be checked only when the first succeeds. If existing tests cover the settings validation, they should pass unchanged, and that is the main evidence the rename is safe.